The teacher client crashes with a null reference when it handles certain student messages. One case is a student requesting to host while no active student is set. The other is a student's desk or head video dropping when no video panel is registered for that student. These messages should be handled without exceptions. The host-request prompt and the "video lost" panel update should happen only when the matching student or panel actually exists.

In the message dispatch, the `CODE.ApplyHost` branch calls `ApplyHost(fromAnyChatId)` and then reads `_activeStudentUser.AnyChatId` to decide whether to show the hand-over confirmation. If no student is active, `_activeStudentUser` is null and that read throws. The two video-loss branches have a similar problem. They build a key from `fromAnyChatId` plus `PubUtility.STUDENT_DESK` or `PubUtility.STUDENT_HEAD` and call `PanelSet.TryGetValue`, but they ignore its return value. When the key is missing, the `out` parameter overwrites the freshly constructed `PanelInfo` with the default, probably null for this type. `value.Panel.Height` then dereferences it.

The smallest fix is to guard each dereference. For `ApplyHost`, I add a null check on `_activeStudentUser` ahead of the id comparison, so the prompt only appears when there is an active student and the ids match. For the panels, I gate the existing `if (value.Panel.Height < STANDARDHEIGHT)` block on `TryGetValue` returning true and `value` being non-null. I considered dropping the `new PanelInfo()` initializer, since it is overwritten anyway. I leave it alone to keep the edit tight.

`value.Panel` itself might also be null. I don't add a check for that unless registration can actually produce it, and that still needs a look. The message boxes that run before the lookup are unchanged. Tests should send `ApplyHost` with no active student and confirm no exception and no prompt. They should also send desk and head video-loss events for an unregistered student and confirm nothing throws and no panel is modified.